The catch-point, road-surface and road-feature stakeouts each carry their own copy of the code that works out where the measured position stands along the selected road's alignment. I want one shared version, so the three stakeouts measure station and offset identically and cannot drift apart.

Today the catch-point stakeout takes RoadSelection().Alignment, calls GetStationOffsetOfPoint on the position with the final flag true, and on success writes MeasuredStation and MeasuredStationOffset onto the model. The road-surface and road-feature paths repeat the same block almost line for line. If any one copy ever changes, the reported station and offset would quietly differ between stakeout types. The catch-point path also still needs the alignment afterwards for its FullName when the slope has no name, and the feature path keeps the alignment too.

I'll pull this into a private helper in the feature file, MeasureAlongRoad(BaseRoadStakeObjModel, NLLocation). It sets the measured values and returns the alignment, so callers that still need the alignment don't ask RoadSelection a second time. The base type probably covers all three models, but I still need to confirm that. Behaviour has to stay the same: on a failed projection the model's measured fields are left untouched. In the surface path the lookup still runs after the IsPointStakeable check. A test should check that station and offset match the alignment projection for each stakeout kind, and that the fields stay unset when projection fails.